The CustomMetaDataRepositoryTypes enum has collected many alias members that duplicate existing values. Examples are C4Diagram, RepositoryType_C4 and DiagramsC4 for C4Diagrams, Unknown for None, Map and MapDefinition for Maps, and BPM and BPMRepository for BPMs. The same repository type is spelled differently from one caller to the next, which makes the code hard to read and easy to misuse. The enum should keep a single canonical name per value, every caller should use that name, and behaviour must not change. The one exception is Environment, which keeps its own value of 32768.

In this controller, the zero value of CustomMetaDataRepositoryTypes is always written as Unknown. Several places compare against it. The listing and search actions treat a zero mask as "all types" and replace it with All. After the mask is narrowed to what the user may view, the code runs no query when the mask has become empty. The item-resolution action keeps only references whose type ANDed with permittedToView is nonzero, and it returns a 403 result for those where that AND gives zero. The single-type validator rejects zero and any multi-bit value, using the n & (n - 1) check.

Unknown is only an alias, Unknown = None, alongside many other aliases: C4Diagram, Article, Map, Resource, Domain, BPM, EndPoint, Integration, APPLICATION_INTEGRATION_BUS and others. Because aliases share their underlying values, the compiler treats them as interchangeable. Readers cannot, so each caller picks a different spelling. I am removing all the aliases and leaving one name per value. Here that means every Unknown becomes None. Each of these is an equality or inequality test on a constant whose value is still zero, so the comparisons, the All fallback, the empty-mask short circuit and the 403 path all behave exactly as before.

I am not keeping the aliases and marking them [Obsolete]. That would leave the enum's surface as noisy as it is now and would only produce warnings. Deleting them makes the compiler find every remaining use. Those uses are spread across controllers, repositories and Razor views, and each one maps directly to its plural canonical name: C4Diagram, RepositoryType_C4 and DiagramsC4 go to C4Diagrams, Map goes to Maps, BPM goes to BPMs, EndPoint goes to EndPoints, and so on. Environment is a real value (32768), not an alias, so it stays. One edge case needs checking. Enum.ToString and JSON serialisation of a value that has aliases could previously come out as an alias name, so any serialiser that writes names, and any stored string names, probably need a look. Numeric serialisation is unaffected. The comment in the validator still mentions "Unknown" in prose. That is harmless, though it could be updated.

Outside this file, every reference to a removed alias has to switch to its canonical member. Generated Razor output and views count too. Any client, or any configuration binding by name, that sends strings such as "Unknown", "Map" or "BPM" would stop parsing, so those need checking.

Tests should pin down the following. Passing 0 as repositoryTypes to the list and search actions still behaves as All. A user who can view none of the requested types gets an empty result without any query. A reference whose type is not permitted yields Status 403 with the display-name message. The single-type validator still returns 400 for 0 and for multi-bit values such as 6, and still accepts single bits such as 4. A compile-level check that no removed alias name is used anywhere would also confirm the cleanup is complete.